The level countdown can show a negative value for a frame once time runs out, although it is meant to stop at 00:00:00. Also, a failure caused by the horned sheep carries over: the next level opens already failed. Both need fixing.

In Update, the countdown code subtracts Time.deltaTime, then turns timer into minutes, seconds and fraction. Only after the enclosing block closes does it check timer<=0, set MissionFailed and clamp timer to zero. So on the frame the timer crosses zero, the display values come from a slightly negative timer, and fraction can come out negative. The clamp comment says the display should never show negative time, but the order undoes that. I'll move the check inside the block, just before the display values are computed, so they always come from a timer of zero or more. Because the check then only runs when that block runs, I probably need to confirm that a timer at zero outside it still leads to failure where it should.

The second problem is in the code that clears the static MissionFailedbool flags. It resets ObjectsDrop, AnimalDrop, HornTrigger and SheepHornTrigger, but not HornSheep, so a sheep-caused failure stays set into the next level. I'll add HornSheep.MissionFailedbool to that list. A test should fail a level through the sheep, leave through the menu, load a level that has no sheep, and check that the failed menu does not appear. It should also check that a countdown run down to zero shows exactly 00:00:00.